The query that finds publish report tasks by recipient returns the same task more than once when that task reaches a user both directly and through a group. Callers then see duplicate tasks. Each matching task should appear exactly once in the results.

Right now senderSubquery starts from PublishReportTask and joins through Recipients (prtAlias) to Recipient (recAlias), then keeps the rows whose recipient id is in usersPerTaskSubquery. Because it is a join, a task gets one row for every recipient that matches. A task that names a user directly and also names a group containing that user comes out twice. The existing comment already admits this. The disjunction that follows is probably built on top of senderSubquery, so the duplicates carry through to the final result.

I could add a distinct result transformer or a projection, but that runs after the SQL and interferes with paging and with the later restrictions. Instead I'll move the join into a detached QueryOver.Of with its own alias, matchedTaskAlias, that selects only task ids. The outer query then filters taskAlias.Id with IN against that subquery, and IN cannot multiply rows. One thing to check is whether the later code still refers to prtAlias or recAlias on the outer query, since those aliases now exist only inside the subquery. A test should set up a task that is linked both directly and through a group and assert it comes back exactly once.